When I open the Advanced view or the spec comparison from the dashboard and then press Back, the dashboard comes back with only the raw system snapshot. The diagnostic profile and rule evaluation are gone. Going to these side screens and back should keep all of the scan results.

Right now the dashboard's BtnAdvanced_Click and BtnSpecCompare_Click build AdvancedWindow and SpecCompareWindow with only _info, then close the dashboard. Each of those windows rebuilds the dashboard from that single SystemInfo when Back is pressed. So _profile, _eval and _assessmentContext are dropped on the round trip, and the new dashboard probably loses whatever assessment output it showed. The comment on the Advanced handler even says the view gets "only the snapshot", so it is a known gap.

The fix is to pass all four values forward and back. Both windows need optional constructor parameters for DiagnosticProfile, RulePackEvaluation and ScanAssessmentContext, fields to hold them, and a BtnBack_Click that passes them to DashboardWindow. I keep the new parameters optional and nullable so existing callers still compile, and a null SystemInfo still passes through as before.

I rebuild the dashboard from the same objects rather than recomputing the assessment from _info. This avoids redoing the work and keeps the results the user already saw. A test should check that after dashboard → Advanced → Back, and after dashboard → SpecCompare → Back, the dashboard gets the identical profile, evaluation and context instances.